The generated SQL query row classes, such as the warehousing stock query class, still live under the old FENTEVEX namespace and import FENTEVEX query and datatype namespaces. The project now uses the MOT namespace, so these classes need to compile and resolve against MOT.Query and the MOT warehousing datatypes. Callers' behaviour must stay exactly the same.

QrStock currently sits in FENTEVEX.Sql.warehousing. It imports FENTEVEX.Query, the FENTEVEX warehousing and materials datatype namespaces, and FENTEVEX.Utilities. Its static Execute takes a fully qualified FENTEVEX.Query.QueryExecutionCompletedEventHandler. Once the query and datatype types live under MOT, those references will not resolve. I am moving the namespace to MOT.Sql.warehousing, pointing the imports at MOT.Query and the MOT warehousing namespaces, and qualifying the handler parameter as MOT.Query. Execute keeps the same body, defaults and behaviour: no MaxRecord is set, and a null handler means the result goes nowhere. I am also dropping the Utilities import, which probably has nothing to resolve to anymore. I still need to check that nothing in this file needs it.

The sibling query classes need the same treatment, including the replenishment material class, task positions and the sync user class. One of them also switches its base class to MOT.Sql.BaseClass. The Queryname string constants, like "FENTEVEX.Sql.task.sync.QrTaskPosition", are server-side query IDs, so I leave them alone to avoid breaking lookups. A build check plus a test that Execute still sends the same QueryID should pin this down.